The monitor code in the App layer is hard to read because several names say nothing about what they hold. The shared work queue is called `monitorO`. The entry id returned by `LMonitor.CreateEntry` is called `eid1` in four branches. The element's tag in both `VisitDomainObjectFromTag` overloads is called `o2`. Anyone reading or reviewing the monitor thread has to stop and work out what each one is. I want these renamed to descriptive names, with no change in behaviour, so the queueing and entry-creation logic reads clearly to the next maintainer.

The class keeps a static `Queue<object>` that the enqueue method and the monitor thread both use. The enqueue method starts the thread if needed and then enqueues under a lock on the queue. The thread sleeps while the count is zero, then repeatedly dequeues under the same lock. It passes each item through type checks for `FileVM`, `FolderVM`, `LFile` and `LFolder`. Each branch calls `Domain.Model.LMonitor.CreateEntry` with the item's path and, if the result isn't -1, stores it with `oi.SetMeta(99, ...)`. Separately, two `VisitDomainObjectFromTag` overloads, one taking a `FrameworkElement` and one taking a `TreeNode`, read `Tag`. If it is a `DataVM`, they set `IsVisited`.

None of this is broken. The problem is only the names. `monitorO` reads like "monitor object" when it is really the work queue, and the doc comment already calls it that. `eid1` carries a stray digit that suggests an `eid2` that doesn't exist. `o2` is just the tag. I'll use `monitorQueue`, `entryID` and `tag`. Those match what the comment and the surrounding code already say.

The code hints at bigger cleanups. The four near-identical `CreateEntry` branches could collapse into one path lookup, and the count check outside the lock could be tightened. The two `VisitDomainObjectFromTag` overloads could also share a helper. I'm deliberately not doing any of that here. Folding the branches or moving the lock changes behaviour and deserves its own review. A pure rename stays trivially verifiable. So every use of `monitorQueue` stays exactly where `monitorO` was: the `lock` statements, the `Enqueue`, the `Dequeue` and both `Count` reads. The lock object's identity doesn't change, because the same static field is only renamed.

The edge cases are mostly about scope. `entryID` is declared with `var` in four separate blocks, and the same holds for `eid1` today, so reusing one name in each block causes no clash. I'll check that nothing else in the method already declares `entryID` or `tag` in an enclosing scope, because that would be a compile error in C#. The queue field is `static` with no access modifier, so it is private to the class. Nothing outside this file should reference `monitorO`, but a quick search of the project will confirm it. The parameter `o` in `VisitDomainObjectFromTag` keeps its name, since it is part of the public signature, where callers can pass it by name, and renaming it isn't needed.

Since behaviour is unchanged, the main check is that the project builds and the existing monitor tests still pass. If I add anything, a test should confirm two things. First, an enqueued `LFile` or `LFolder` ends up with meta key 99 set to the id from `CreateEntry` when that id isn't -1, and is left alone when it is -1. Second, `VisitDomainObjectFromTag` marks a `DataVM` tag as visited for both overloads and ignores a tag of any other type.